RefreshServerStatus in the view model is hard to read. It stops and then starts the server on a given machine, but its parameter is called `item` and is documented as "the modified License Node object". The single result flag is called `isServerOn`, even though it holds the outcome of the stop call. The inline comment has to explain that mismatch. I'd like the names and comments to say what the method actually does, so nobody misreads a successful stop as "server on". Behaviour and progress messages should stay exactly as they are.

RefreshServerStatus takes a Machine, calls LicenseServerModel.StopServer on it and then LicenseServerModel.StartServer. After each call it writes a progress message with the machine name and passes it to UpdateProgressValue. On failure it also appends that message to errorMessages. One boolean, `isServerOn`, holds both results. For the stop call, true means the stop worked, which is the opposite of what the name suggests. The existing comment has to warn readers about this. The parameter is named `item`, and its XML doc calls it "the modified License Node object", even though the type is Machine and it is just the server host being restarted.

The cleanest fix is to rename things, not restructure them. The flag becomes `isSuccessful`, since for both calls it records whether the operation succeeded. The parameter becomes `machine`, with a doc line saying it is the server machine to restart. I considered two separate flags, one for stop and one for start, but one well-named flag is enough: the two results are used one after the other and never compared. I'm also keeping the control flow as it is. A failed stop is recorded and the start is still attempted. I'll trim the comment so it states only that behaviour and drops the naming caveat.

Every reference to `item.MachineName` becomes `machine.MachineName`. The method is private and the parameter name is local, so callers that pass it by position need no changes. Any caller that passes it by name would break, so I'll check that. A test should confirm behaviour is unchanged. When StopServer fails, the failure message should still land in errorMessages and StartServer should still be called. When StartServer succeeds or fails, the matching message with the machine name should be reported.